The masterKey field in this response message is not flagged as sensitive. The request's masterKeyId and key are flagged, and getFieldAttribute returns null for the sensitive attribute on masterKey's id 9980061. Flag masterKey as sensitive so that sensitive-field handling covers it. Leave the response's key field as it is.

Today masterKey in this response class has only XmlAttribute and ProtoMember(9980061). The doc comment says outright that neither masterKey nor key carries Sensitive. The field-attribute lookup also has no branch for it: for id 9980061, the switch on attributeName handles ProtoMember by returning a ProtoMember(9980061). Asking for AttributeEnum.SensitiveAttribute probably falls through to null. The reflection-style attribute and the hand-written lookup are two separate sources of truth, so I update both. Otherwise consumers that read the field through getFieldAttribute would still see masterKey as non-sensitive.

I put a SensitiveAttribute case in the id 9980061 branch that returns a new XmlManagedMsg.SensitiveAttribute, matching the style of the ProtoMember case, including its trailing break. I also rewrite the summary so it states that masterKey is sensitive and key is not. A test should check that getFieldAttribute returns a SensitiveAttribute for 9980061. It should also check that ProtoMember for that id still returns 9980061, and that the key field still yields null for Sensitive.